The list forms for invoices, stock slips, offers and orders each carry their own private helper for running parameterised queries. Each also spells out its long list query, with the same columns, joins and sort, twice: once for the initial unfiltered load and once for the search by number. If someone adds a column or changes the sort in one place and forgets the other, the two views drift apart. I'd like the list columns and sort defined once per form and the parameterised read shared from the common database class. The rows, columns and order the user sees must stay the same.

In this invoice list form, `baslikgoster` builds a full select over `tbl_fatura`, left-joined to `sbt_faturaislemturu` and `view_cari`. It filters to `faturaislemturu_id` 2 or 3, sorts by `faturatarihi` and then `faturasaati`, both descending, and runs through `vtb.oku_tabloya`. The search routine rebuilds the same select and sort around `where 1=1` plus optional `and` fragments such as `f.faturano = @faturano`. It then calls a private `parametreliOku` that opens a connection from `vtb.CreateConnectionFromSettings`, adds the parameters and fills a DataTable. The row-open handler also uses that private helper to load one invoice by `@fatura_id`.

The trouble is duplication at two levels. Inside the form, the column list and the sort clause are written twice. They only match because nobody has touched one without the other. Across forms, the stock slip, offer and order lists carry identical copies of the private `parametreliOku`. Every copy wraps the same connection, command and adapter logic, so four copies can drift.

For the query text, I pull the select-with-joins into a class-level constant `liste` and the order clause into `sira`. Both paths then build `liste & where-part & sira`. I keep the where clauses in each method because they really differ: one is the fixed type filter, the other is the dynamic search filter. I could push the helper into a base form class, but these forms share nothing else in structure. The helper only needs a connection, and `veritabani` already owns connection creation. So moving `parametreliOku` onto `veritabani` and calling `vtb.parametreliOku` is the natural home. I still need to check that `veritabani` has a public `parametreliOku(sorgu As String, ParamArray parametreler() As SqlParameter) As DataTable` with the same behaviour, and add it if not. Then I can drop the private copy here and in the sibling forms.

Spacing is the main edge case with string constants. `liste` ends with no trailing space and `sira` starts with "order by". So the initial load needs a space before `where` and after the last condition, and the search path needs `" where 1=1" & sql & " " & sira`. The appended fragments already begin with a leading space (" and f.faturano = @faturano"), so they join cleanly. The `where` condition text and the sort columns themselves are unchanged. The `set dateformat dmy` prefix stays at the start of the constant, so both paths still get it. The parameter array from `prm.ToArray()` is passed through unchanged, and an empty array should behave as before, since `AddRange` on zero items is harmless. I'll confirm the shared method keeps that.

The same restructuring applies to the stock slip list, with `fisislemturu_id` 2, 3 and 4, and to the offer and order lists. Each gets its own `liste` and `sira`, because the tables, aliases and columns differ. Each also drops its private helper in favour of `vtb.parametreliOku`. I'll look for any other form that still calls a local `parametreliOku`. Removing these copies would break it, and it should switch over too.

A test should pin down that the SQL each form produces is the same as before up to whitespace, for both the unfiltered load and a search with and without a number entered. It should also show the grid gets the same columns in the same order, sorted newest first. Another check should open a row and confirm the lookup by id through `vtb.parametreliOku` returns the single expected record. That covers the shared helper wiring parameters and the connection the way the private copies did.